Users created or edited on the user profile page cannot sign in through the portal's login (Login1). That login compares passwords in encrypted form, but this page stores them exactly as typed. Saved passwords should match what Login1 checks. Editing a user with the password box left empty should keep their current password.

The save builds `@UserPassword` straight from `txtPassword.Text`, so the value reaches the stored procedure unchanged. The login page now passes `HRMS.Global.encrypt_password(tbx_password.Text)` to `sp_CheckLogin`, so an account saved here never matches. I will apply the same `encrypt_password` helper in C# before the value goes into `@UserPassword`. Doing it at the same layer as Login1 means both sides use one function and cannot drift apart.

The empty case needs care. Encrypting an empty string probably yields a non-empty value, and the procedure could then not tell that no password was entered. So I pass "" through unchanged and only encrypt real input. I still need to confirm that the update path of the stored procedure keeps the existing password when it gets "". I also need to check whether rows saved earlier in plain text need converting. A test should create a user with a password here and sign in with it through Login1. It should then edit that user with the password box blank and confirm the same password still signs in.